The chart rendering code still uses the old Torlafen names for its SVG business graphic item, item array and style classes. The core library they depend on now goes by Alfa: its namespace and its reference, runtime environment and GUI scheme types all carry the Alfa name. As things stand, this file no longer matches the library it builds against, and the product's public class names are inconsistent. These classes should use the Alfa names. What they render and how they behave should stay exactly as it is, including the ids written into the SVG output.

This file defines three public classes. The first is the graphic item, which holds a reference, a link reference, text, tooltip, legend data and an id. The second is a typed ArrayList wrapper whose indexer casts each element to the item type. The third is a style class whose constructor copies the label, header, footer, legend, value and caption fonts from the current GUI scheme. All three carry the Torlafen prefix. They import TorlafenCore and use TorlafenReference, TorlafenRunTimeEnv and TorlafenGuiScheme.

The core library now ships as AlfaCore, with AlfaReference, AlfaRunTimeEnv and AlfaGuiScheme. So the using directive and every reference to those types must move. The classes defined here should be renamed to match: AlfaSvgBusinessGraphicItem, AlfaSvgBusinessGraphicItemArray and AlfaSvgBusinessGraphicStyle. I also need to rename the constructors and the indexer's return type and cast. Nothing in the logic changes. The item's two constructors keep their visibility, and the style constructor still reads the same six fonts from CurrentScheme.

I could keep the old class names and add aliases or thin subclasses for compatibility. That does not help much here. The old core names are gone, so anything that referenced the Torlafen types must be recompiled against AlfaCore anyway. Keeping two names would leave a permanent second surface, and casts like the one in the array indexer or the `as` cast in GetLinkItem would get confusing. A straight rename across the project is cleaner. The base graphic class, the presentation business graphics class and the combination chart class are being moved to the same names together with this file.

One thing I will leave alone on purpose is the default id. The id field is initialised to the literal "torlafenIt" plus a runtime counter value. That string ends up in the generated SVG markup, where scripts or stylesheets probably select elements by it. Changing it would be a behavioural change, not a rename, so it stays as it is. In the same spirit, the serialized shape should not move. Reference and LinkRef are marked JsonIgnore, so those type renames do not affect JSON output. Whether any serializer writes class names into its payload, for example through type-name handling, still needs a look. If it does, stored payloads carrying the old type names would need mapping.

Beyond these classes, I need to search the rest of the code for the old item, array and style names, and for TorlafenCore imports. Candidates include GetLinkItem's callers, anything that fills the item array, and any code that touches the Style property. Reflection lookups or resource names built from type names would not fail at compile time, so I also need to check string references to the old class names. LoadDynamicDefs derives its assembly from the presentation class type, which is fine, but embedded resource names should be checked too. Some XML doc comments still mention the old names. Those do no harm, but I can tidy them where I come across them.

Tests should pin down that nothing observable moved. A newly constructed item gets an id starting with "torlafenIt", and two items get distinct ids unless Id is set. A new style object takes its fonts from AlfaGuiScheme.CurrentScheme. The array indexer returns the stored item and throws InvalidCastException for a non-item added through the base methods. A chart's rendered SVG and its JSON output should be identical before and after the rename.